The magic pencil tool carries some clutter. setPixel looks up a PlayMakerFSM component on firebaseManager and never uses it. The screen-to-cell conversion declares a throwaway vector before assigning it, and it multiplies values by 1.0f before dividing. The sibling tools use the same mapping and are being tidied the same way. This code should read plainly without changing which cell a tap paints.

Right now setPixel fetches a PlayMakerFSM from firebaseManager into a local and never touches it again. The rest of the method reads editorContext.currentColor and hands it to toolHelper.pencilFill. So the lookup is a wasted GetComponent on every painted cell, and it misleads anyone reading the method. In StartMovedAndDraw, point is created as an empty Vector3 and then overwritten at once by ScreenToWorldPoint. realPixelWidth and realPixelHeight are computed by multiplying the sprite extent and userDraftDict.size by 1.0f before dividing. The spriteWidth and spriteHeight operands are already floats, so that multiplication does nothing. I will delete the unused lookup, declare point directly from ScreenToWorldPoint, and divide spriteWidth and spriteHeight by size without the 1.0f factors.

The one thing to check is the division. Provided userDraftDict.size is an integer, which is likely given its name and use as a cell count, it is promoted to float as soon as it is divided into a float. The results match the old expressions, so the x and y cell indices come out the same. A size of zero was already a problem before and stays one; this tidy-up does not address it. BucketTool and DropperTool have the same mapping and get the same cleanup so the three stay consistent. A useful test taps a known world position on a sprite of known bounds and size. It then asserts that the cell index and the painted pixel are the same as before.